The full licence state text shows the licence identifier with NUL padding attached, because the target pads that field. This leaves invisible characters in what is displayed, and an identifier made only of NULs still produces empty parentheses. The text should show the identifier cleanly, or omit it when it is blank.

Right now LicenceStateTextFull checks LicenceUid with string.IsNullOrEmpty and then appends the identifier with a plain Trim(). That Trim() only strips whitespace. The target fills the identifier field with NUL characters, so a padded identifier keeps its trailing NULs in the text. An identifier that is all NULs is not empty, so it gets through the check and is shown as a pair of parentheses with nothing readable inside.

I will trim NULs and spaces first and then decide on the trimmed value. If it is empty, the property returns only LicenceStateText. Otherwise it appends the cleaned identifier in parentheses. A null LicenceUid counts as empty. A test should pin down four cases: null, all-NUL, NUL-padded with real content, and a plain identifier. The doc comment should also say that the target pads this field.